The mesh class, and the plugin code that uses it, do not follow the project's formatting conventions. Private fields use an underscore prefix. Doc summaries are crammed onto one line with their tags. Some small accessors put the whole body on a single line, and several expressions elsewhere run far past a comfortable width. This makes the code harder to read and review, and it sits oddly beside the rest of the project. I want these files brought into the house style with no change at all in behaviour: same public names, same results, same invalidation of the cached adjacency.

The mesh class keeps its adjacency caches in four private fields: the edge map keyed by vert pair, plus the per-vert edge lists, per-vert face lists and per-edge face lists. Today they are spelled with an `m_` prefix. `build()` fills them lazily when `m_vertEdges` or `m_edgeMap` is null. `changed()`, `addVert`, `addEdge` and `addFace` null out parts of them so the next query rebuilds. `findEdge` builds only when the edge map is null. The caches work; the issue is purely how the code reads.

There are three style problems. The field names use an underscore prefix where the convention is a bare `m` followed by a capital, so `m_edgeMap` becomes `mEdgeMap`, and the same goes for `mVertEdges`, `mVertFaces` and `mEdgeFaces`. Every `/// <summary>` block is written on one line, and the convention puts the opening tag, the text and the closing tag on their own lines. `edgeFaces`, `vertEdges` and `vertFaces` each pack `build(); return ...;` into a single line, and I spread those over normal braces. `otherVert` is a single return expression, so I leave it as it is.

I do a rename, not a rework. The code might tempt me to tidy the caching too. For example, `changed()` nulls only the edge map and vert-edge lists and not the face lists, which works only because `build()` tests `mVertEdges`. I could also fold the repeated `mVertEdges = null; version++` in the add methods into a helper. But this task is formatting only, and mixing in logic changes would make the review harder and could break the invalidation rules the callers rely on. So every assignment and null-out keeps its place and order. Only the identifier text changes. The one subtle spot is `addEdge`, which writes straight into the edge map after `findEdge` has guaranteed it exists. The rename has to cover that line too, and the compiler will catch any spot I miss because the old names stop existing.

The fields are private, so nothing outside the class can reference them, and the rename stays inside this file. The public and internal surface stays exactly as it is: `key`, `changed`, `findEdge`, `addEdge`, `addFace`, `faceEdges`, `edgeFaces`, `vertEdges`, `vertFaces`, `otherVert`, `point`, `dropLoose`, `compress` and `clone` keep their names and signatures. Callers in the plugin do not need edits for correctness. The same style pass still goes over them: one-line summaries opened up, and long LINQ chains and conditionals in the topology helpers, the edge matcher and the bridge code wrapped, such as `edgeNb`, `faceNb`, `loopNext`, `tidy`, the `match` signature and the `BridgeResult` enum. Those edits only add line breaks inside expressions, and I still need to check that none of them splits a ternary or a lambda in a way that changes how it parses.

As for edge cases, the doc comment text must be kept word for word when it is split, since these summaries are the only explanation of things like the loop order in `faceEdges` and the weighted grip on `TVert`. The weighted-grip summary on the `x, y, z, w` fields gets the same multi-line treatment. No comment should lose its `<summary>` wrapping, or the XML doc output would change.

For testing there is nothing new to pin down in behaviour. The existing tests that build meshes, query `findEdge`, `edgeFaces`, `vertEdges` and `vertFaces`, and then add verts, edges and faces and query again should pass unchanged. That shows the renamed caches still rebuild after each change. A clean build of the whole solution confirms no reference to the old field names survives. A quick diff of the generated XML docs would confirm that the summaries read the same.